The entity controls' code-behind files no longer agree with the members the controls actually declare. They refer to the database type, the data type list, the owning canvas and the columns items control under differing, outdated names, so the UI project does not build. Every partial file should use the same member names so the project compiles again, with no change in behaviour.

This file keeps the selected database type and the loaded data type list in fields named _DatabaseType and _DataTypeList. SetDatabaseType stores the type and calls LoadDataTypeList, which switches on it and fills the list from the static DataTypeList factories for the Oracle 8, Oracle 9i/10g/11g, SQL Server and MySQL cases. Any other type leaves the previous list in place. When an entity changes, the file reports it through _VM.UpdateEntity, passing the control's Name with "GridBigPanel" stripped. The sibling partial files make the same kind of call through hostWindow, mySys, _RootCanvas or _parent, and use sItemsSource or ItemsControl for the columns list. Those names have drifted from the declarations. I will switch this file to Dbtype, DataTypeList and _parentCanvas, which the other files are also moving to.

One catch is that the member is now called DataTypeList, the same as the static factory class. Inside the class, an unqualified DataTypeList would resolve to the member, so I have to write the factories as YellowLib.DataTypeList. Leaving the switch behaviour as it is, including the fall-through default, keeps the change behaviour-neutral. I still need to check that Dbtype, DataTypeList and _parentCanvas are declared with the expected types. I also need to confirm that _parentCanvas exposes UpdateEntity with the same signature _VM had. The main check is a clean build. After that, a test should confirm that setting each supported type loads the matching list, and that an unsupported type keeps the previous list. It should also confirm that UpdateEntity still receives the name with "GridBigPanel" removed.